Several test classes each carry their own private helpers for the same two chores: selecting a verb and clicking an item until its actions finish, and queuing script actions and waiting for them to run. The copies have drifted. One counts queue completions from a static constructor, another subscribes per call and clicks through waiting messages, and they take different arguments. I want one shared way, on the common test scene helpers, to issue a command and to run actions. The turn tests and the others should use it, so a fix to the waiting logic lands everywhere at once.

Today TurnTests keeps a static counter, s_queuesDone, that its static constructor bumps on every ActionQueueCompletedEvent. Its private Command posts a CommandSelectedEvent, steps once, clicks the target and then steps until the counter has moved past the value it read before the click and the CommandHandler is idle. Its private Queue posts a QueueActionEvent for a single action with an optional primary id and waits the same way. Another test class has its own Command that takes a unique id instead of a GameObject. It subscribes a one-off delegate for the completion event and clicks the text window whenever the continue marker shows. The inventory tests have a Run that accepts several actions. They are three copies of one idea with different signatures and slightly different behaviour.

The real problem is the duplication. The turn version never clicks through a waiting message, so a command that shows text could stall it where the other copy would go on. Also, counting completions from a static constructor in one test class means the subscription depends on that class being touched first. It fits better next to the other boot-time subscriptions on Scenes, which already records cutscene, action and scene events in one place.

So I move the counter and its subscription into Scenes and add Scenes.Command(CommandType, GameObject), which takes the richer behaviour of clicking the text window when its ContinueMarkerVisible flag is set. I also add Scenes.Run, which takes params actions and an optional primary id first. I keep the counter approach rather than the subscribe-per-call one, because reading the count before posting and waiting for it to grow avoids managing a delegate and cannot leak a subscription if an assertion throws mid-wait. I also add Scenes.Graphic(uniqueId), which picks the graphic of the item's current state. That is more exact than the other class's first-child-graphic lookup. TurnTests keeps its own two-argument Graphic helper because it asserts on a specific state, and the shared one-argument form does not clash with it.

In TurnTests the calls then turn into Scenes.Command and Scenes.Run. Run's argument order differs from Queue's, with the primary id first and the actions after, so calls like CreateTurnCounter and DestroyTurnCounter for "Room1" need reordering. The single-action calls, such as LoadScene, AddLight and HideItem, just wrap naturally in the params array. The helper builds a List of the actions for QueueActionEvent. I should check that the list form is accepted the same way the single action was. The old Queue posted a bare Action, and I infer the event has an overload for lists. The other test classes drop their private helpers the same way, and the inventory tests' door click uses Scenes.Graphic.

Edge cases: a LoadScene run completes its queue before the new scene is ready, and the existing extra StepUntil on In("Room3") still covers that. The shared wait requires the queue-completed count to have risen. A command that queues nothing would never finish, and the turn-cost checks, where Examine costs no turn, still rely on Examine queuing something. Clicking the text window inside the wait should be harmless for turn tests, since their commands there probably show no message needing a click. The death test checks messages and should still see "thyself_dead".

The existing tests are the check. The turn counts, torch burn countdown, repeating counter ticks and rings, lighting sums and the corridor death should all pass unchanged through the shared helpers. The yorick hint and progress tests confirm the window clicking and the current-state graphic lookup.